The stock reports do not work against the real INV document tables. They expect every document line to carry a price, a date and a checked state, and they read only checked lines, but the tables hold quantities in iQty, PA and TF lines have no date, and only AJ lines have a check state. Transfers only ever reduce stock, when they should move it from one store to another. Prices should be the item's own price, not an average worked out from receipts. The reports need to give correct quantities and amounts from the tables as they are.

Today Moves builds one select per kind from a dictionary of sort, code, date column and sign. It reads cGoodsCode, cStockCode, iNum and iPrice from each INV table, computes iMoney and iAmt from iPrice, and keeps only rows with iState=1. Base then derives c, the cost used for balance amounts, as the average of iAmt over iQty for incoming movements. TF has sign -1, so a transfer only takes stock away. In getINVtabDtab, SALBool decides whether TF lines count as issues.

None of that matches the schema. The lines hold the quantity in iQty, not iNum. There is no iPrice on them; the price lives in INVMA.iPrice, keyed by cMA06. PA and TF carry no date column at all. Only AJ has an iState, and there the test is whether the line is checked, meaning iState not 0, rather than equal to 1. A TF line names both a source stock (cStockCode) and a target (cInStockCode). The document tables also seem to contain rows with no goods, probably header rows, which should not count as movements.

A dictionary keyed by kind cannot hold TF twice, so I am turning Docs into an array of rows: kind, sort, code, date expression, stock column, sign and a line condition. TF gets two rows, -1 on cStockCode and +1 on cInStockCode. PA and TF use null as their date. AJ's condition is iState<>0 and the others use true. Each select exposes iQty as iNum and sign*iQty as iQty, and adds "cGoodsCode is not null" to its condition. The union is wrapped once and left-joined to INVMA on cMA06, so the price is applied in one place. iMoney is built from iNum and iAmt from iQty, with coalesce(...,0) so an item with no INVMA row gives amounts of 0 and does not drop the line. Base's c is now just INVMA's price per item, which replaces the average that mixed prices and sometimes had nothing to divide by. I filter Docs by d(0) against Kinds, so StockKinds and any other callers that pass kinds keep working, and both TF rows come along when TF is asked for.

A movement with a null date is never "after" any date: the comparisons against @p0 and @p1 are not true for it, so it is not subtracted from the opening or closing balance, and "dDate between" does not count it as an in or an out for the period. Undated PA and TF movements therefore sit inside the opening balance of every period, which is all that can be said without a date. A transfer nets to zero per goods but shows on both stocks when PrintDetails groups by goods and stock. CS keeps sign 0, so it lists quantities but never moves stock.

In getINVtabDtab the TF exclusion tied to SALBool no longer makes sense, because TF is a transfer and not a sale. Counted becomes a plain date range. SALBool stays in the signature so callers compile, and its comment says that the sales issues it would add are held by no stock table here. The class summary has to describe the new reading of the tables. The other report functions built on Moves and Base probably need a look to check they don't depend on iState or on the old average cost.

The test fixtures have to create tables in the real shapes: INVMA with cMA06 and iPrice, PA and TF with no date, TF with cInStockCode, and AJ with iState. The data should pin down several cases. AJ lines with iState 0 are ignored, and a line with null goods is ignored. A transfer of 10 leaves 90 in S1 and 10 in S2 for RT-G1. Amounts are at the INVMA price of 2. Undated PA lines land in the opening balance, and dated AJ and PL lines fall into the right periods.